In the dungeon display master loader, the two methods that read rows from JSON and from MsgPack name the deserialized collection `array`. That reads like a type name, not a description of the contents. It also echoes the `dungeon_disp_mast_raw[]` array type, which makes the loaders harder to scan. The collection should get a name that says it holds the master rows. Behaviour must stay exactly the same.

`AddFromJson` deserializes the text into an `IList` called `array`. It caches its `Count` in `arrayCount` and loops over it, casting each element to a `Dictionary<string, System.Object>` named `chunk` before filling an `entityDungeonDispMast`. `AddFromMsgPack` unpacks the bytes into a `dungeon_disp_mast_raw[]` also called `array` and calls `SetFromRaw` on each element. The name `array` says nothing about the data. In the JSON path it is not even an array, only an `IList`. I want to rename it to `rows`, and `arrayCount` to `rowCount`, because each element is one record of the master table.

This is a pure rename local to the two methods, so nothing outside them needs to change. I'm leaving `chunk` and `entity` alone to keep the change narrow. The loop bounds, the cached count in the JSON path, the direct `Length` check in the MsgPack path and the null behaviour all stay the same. A failed cast would still give a null `IList` and throw on `.Count`. No new test is strictly needed. A load of a small JSON and MsgPack fixture, checking that the same entities are added in the same order, would confirm the rename changed nothing.